Game1250, the bet-row screen, has fallen out of step with the GameIDManager base class and the shared command definitions. Its override methods use names that no longer match what the base class declares, and it sends its bet message through an old command identifier. The result is that the screen no longer builds, and calls made through GameIDManager would not reach its code. I want Game1250 to plug back into the common game-screen contract the way the other game screens are being brought in line, with its selection, input, clear, confirm and mask-reset behaviour unchanged.

Game1250 keeps a fixed array of bet rows, objItem, and tracks one current row in ItemId. Its behaviour lives in methods marked override: OtherItem switches rows, RefreshRoomList takes a LotteryProto.oneRoom, Clear resets the rows, OnebtnsendInfoClick rebuilds bets and checks each amount against minCoin and maxCoin (both limits inclusive), OnCLick resets the current row and is wired to maskObj, and InputNumber pushes a typed number into the current row. The confirm path calls SendMessageMgr with CMD.CMD_GAME_MESSAGE, "40", 1 and the JSON.

The cause is a contract mismatch. As far as I can tell from the other subclasses being fixed alongside this one, the virtual members on GameIDManager are SelectItem, InitGameDate, BackOld, HideMask, SendMsgBuyOld, ResetInput, CheangeDetailsColorBet, CheangeDetailsColorNum, SetCowboyBeginDataInit, BetMask and ChangeOportunity. The command id now comes from ClientProto as CommandId. So every override here names a member that does not exist, and CMD no longer resolves. Game16QuickBet, Game6ColokBebas and Game10ColokTengaHtepi are being moved onto the same names, which is reassuring: InputNumber and KeyItem both become CheangeDetailsColorBet, the mask handler becomes ResetInput, and the room-type setter becomes SetCowboyBeginDataInit. I should still check GameIDManager itself to confirm the exact parameter types, especially that InitGameDate takes oneRoom and ChangeOportunity takes bool.

I want to keep each method body and change only its name. I am not going to rename the base class members back to the old names, because the other screens already expect the new ones. I also won't keep the old names as plain methods, the way some sibling files drop override for members that have no counterpart in the base. Here every method Game1250 overrides has a clear counterpart, and a plain method would leave the base's default body running whenever the manager calls through a GameIDManager reference. So the mapping is one to one. OtherItem becomes SelectItem, RefreshRoomList becomes InitGameDate, Clear becomes BackOld, ShowUIBackRecord becomes HideMask, and OnebtnsendInfoClick becomes SendMsgBuyOld. OnCLick becomes ResetInput, InputNumber becomes CheangeDetailsColorBet, ShowCurrencyChosePanel becomes SetCowboyBeginDataInit, btnNotMoneyOKClick becomes CheangeDetailsColorNum, OnItemSelect becomes BetMask, and ShowWaitPanel becomes ChangeOportunity. Several of these names don't describe what the code does, but they are the shared contract, so I'll follow them.

Other things follow from the rename. OnEnable and OnDisable add and remove the mask listener by method group, so both must point at ResetInput. Otherwise the code fails to compile, or the listener is removed under a different name and ends up registered twice. The comment in the confirm method that says the limits come from the last RefreshRoomList should name InitGameDate instead. The send call needs a using ClientProto and CommandId.CMD_GAME_MESSAGE, with "40", 1 and the JSON left as they are.

On edge cases, the behaviour should be exactly what it was. Before InitGameDate runs, minCoin and maxCoin are both 0, so any positive amount is still rejected. SelectItem still does nothing when the same row is tapped again. ResetInput still indexes objItem[ItemId], so it relies on ItemId being valid when the mask is clicked, just as before.

A test should confirm that the class compiles against GameIDManager. Calling each virtual through a base-typed reference should reach Game1250's bodies. SelectItem should move ItemId and clear the old row, and CheangeDetailsColorBet should update the current row and the subtotal. SendMsgBuyOld should reject an amount outside the inclusive range and accept one exactly at minCoin or maxCoin. A mask click should call ResetInput once per click even after disabling and re-enabling the screen. The confirm send should go out with CommandId.CMD_GAME_MESSAGE and "40".